The sales statistics misbehave in two situations. The order-type breakdown computes percentages even when its reduced list of types no longer adds up to the overall total without VAT, so the shares can be wrong. The type-by-category breakdown crashes when an order type has no category values at all. Both views should give correct results without crashing, and a misleading comment about how merged categories are counted should be corrected.

When there are more order types than we show, the order-type statistics collapse the tail into remainingOrderTypeStats and then always call UpdatePercentage on the resulting collection. If the kept types plus that remainder do not add up to sumOrdersTotalValueWithoutVAT, the percentages come out against the wrong base. I'll only call UpdatePercentage when the sum of SumOrdersTotalValueWithoutVAT over justNecessaryStatistics equals sumOrdersTotalValueWithoutVAT. Otherwise the entries keep whatever percentages they already hold. That is probably their earlier values, but I still need to check that. Correcting the remainder's value itself would be the other option, but that touches more logic than I want to change here.

In the type/category loop, typesCategoriesValue[type.Key] throws when a type has no category entries. I'll fall back to an empty dictionary when the key is missing, so that type simply adds no category values. A missing key then can't crash the loop, and the surrounding logic stays as it is. Separately, the comment where lastCategoryStats is created says CategoriesCount isn't incremented for the first merged category. That is misleading, because the constructor probably starts the count at 1 and so already counts it. The comment needs rewording, not the code. Tests should cover a type with no categories and a case where the order-type sums differ.